The method in PaySDK that records pending orders under the "PayList" PlayerPrefs key keeps that collection in a local named `table1`. The name says nothing about what it holds, and it sits next to `table`, so the code is easy to misread. The variable should be renamed to reflect that it holds pay orders, with no change in behaviour.

Right now the method builds `table` for a single order's info and encodes it into `orderInfo`. It then reads the "PayList" string from PlayerPrefs into `table1`: a fresh Hashtable when the string is empty, otherwise the decoded JSON cast to a Hashtable. It adds `orderId` if it is not already a key and writes the re-encoded table back. Having `table` and `table1` next to each other invites mixing them up. `table1` is really the map of pending orders keyed by order id, so I'll call it `payOrders`.

This is a pure rename of a local variable. Every use stays inside this method, so no other code has to change. The stored key, the JSON format and the branch logic all stay exactly as they are, and so does the existing possibility that the `as` cast yields null on malformed data. I'm not fixing that here. A test only needs to confirm the same PayList contents before and after.